Loading several branch photos at once leaks file handles when anything goes wrong. If one path fails to load, the photos that did load are never handed to the update and are never released. A file that opens but then fails image validation is also left open. The caller still gets the exception, but the handles stay open until finalization, and repeated retries against bad input can pile them up. Every failure path should release what it opened. Errors should surface to the caller exactly as they do today.

Today the builder method projects filePaths into LoadImageFileAsync calls through a lazy Select and passes `tasks.ToList()` straight into Task.WhenAll. WhenAll waits for every load to finish before it faults, so by the time the exception propagates the successful loads hold open FileUpload objects. Nothing references them, so nothing disposes them. Inside LoadImageFileAsync, `var file` is scoped to the try block, so when ValidateImageFile throws, the generic catch wraps the error in an ArgumentException and cannot reach the file to release it.

My plan is to materialize the task list once and keep it, then wrap the WhenAll await in a catch-and-rethrow. The catch disposes the Result of every task whose status is RanToCompletion. Keeping the list matters because re-enumerating the lazy Select would start fresh loads instead of inspecting the ones that ran. Because WhenAll has already waited for all tasks, the statuses are final. Faulted tasks are skipped because each one cleans up after itself. For that, I hoist `file` out of the try as a nullable and dispose it in the generic catch before wrapping.

The earlier catch clause in LoadImageFileAsync still needs a look, since a validation error that lands there would bypass this disposal. The sibling client loader has the same pattern and gets the same treatment. Tests should cover three cases: a mix of valid and missing paths, where the valid uploads end up disposed and the exception still reaches the caller; an unreadable image, where the upload is disposed and an ArgumentException still comes back; and the all-valid path, which should still reach UpdatePhotos unchanged.